The boss-level test calls SpawnBoss(0) and so replaces the game's own boss, which means NewLevel may not know which kind of boss was beaten. The test should kill or pass the boss the game actually spawned, so the next-level check is real. The obstacle-clearing helper should also be usable by every scene test.

The level test in CombatTests starts a run and then calls SpawnBoss(0) before it reads Game.boss. This swaps in a test boss in place of the one the game chose. NewLevel probably bases the next boss and field on the kind of the current boss, so a substituted boss may weaken what the test proves. I will use the game's own boss instead. That boss can be a closed pyramid, which is invincible. So I set its HealthManager.invincible to false so the test can still kill it, and I add a comment saying why.

ClearObstacles is private to CombatTests, but PowerTests repeats its loop inline, and BossTests now needs it too. I am moving it into SceneTest as a protected static helper and deleting the local copy here. The test should still confirm that the score rises, the field changes, and a new boss appears.